The reflection wrappers in this utility class for CloseProduct, PreInstallActions and PostInstallActions each store the invoked method's result in a throwaway local and then return it. I want these wrappers tidied into direct returns, with identical behaviour, so the file is shorter and easier to read.

Each wrapper looks up a method by name on `type`, invokes it on `instance` with no arguments, casts the result to string, puts it in a local `ret`, and returns `ret` from inside a try block whose catch handles any Exception. The local adds nothing. It is never inspected, logged or changed, so it is only noise repeated three times. Returning the cast expression directly removes it without touching the try/catch, the method-name strings or the cast.

Behaviour should stay exactly the same. A missing method still fails on the GetMethod result and lands in the same catch, and a non-string return still fails the cast there too. A null return still comes back as null. Nothing else needs to change, and the catch bodies stay as they are. Any existing tests on these wrappers should pass unchanged. If a test is wanted, it should pin down that each wrapper returns the invoked method's string and still takes the catch path when the method is absent.